The transformation code that turns calculation views into view nodes is full of redundant casts. Nearly every collection getter is cast to java.util.List before iterate, add, size or get is called. The calculation view is also cast to IObjectWithDescription before its end-user texts are copied. These casts make the transformation logic hard to read and review, and they hide the real types the model getters return. The noise should go, so that each call reads plainly, while the transformation's behaviour stays exactly the same. The related helper and view classes should be tidied the same way.

The class builds view nodes from calculation views. For each attribute it creates an element, turns only the first filter into an element restriction, and creates inputs with their mappings. It adds the node to the column view before it may become the default node. Each step reaches into model collections such as getInput(), getMapping(), getInputs(), getElements(), getMappings(), getRestrictions() and getValueFilters(). Every one of those results is wrapped in an explicit cast to java.util.List before iterator(), add(), size() or get(0) is called. The setEndUserTexts call also casts calculationView to IObjectWithDescription.

These getters probably already return a list type that exposes those methods, so the casts add nothing. When a getter's declared type already allows the call, a cast to java.util.List is a no-op at runtime. It only tells the reader something the compiler already knows. I want to drop the casts and call the methods on the getter results directly. The element casts on each iterator's next() stay, because Iterator.next() still returns an untyped object and the loop bodies need the concrete Input, mapping or attribute type.

One alternative is to rewrite the loops as foreach over the collections. That changes more than I need to, and it puts the loop shape itself up for review. Keeping the explicit Iterator and hasNext/next pattern keeps the control flow the same: the early reset of matchedInput and matchedMapping per input, and the search for a matching view input. I just remove the wrappers. The cleanup relies on the compiler. If some getter does not statically expose iterator(), add(), size() or get(), the build fails at that call site, and I keep a cast there instead of guessing.

The IObjectWithDescription cast needs more care. The comment above it says the cast requires the calculation view to implement that interface or it throws. If CalculationView is statically known to be an IObjectWithDescription, dropping the cast compiles and behaves the same. If not, the call simply won't compile, so no silent change can slip through. The comment then describes a cast that is no longer written and probably needs rewording. The filter check is another spot to watch: the null test, size() > 0 and get(0) != null must keep their order and short-circuiting, so only the first filter is converted and further ones are still dropped.

The same tidy-up applies beyond this file. In the reverse transformation helper I remove the cast-of-null initialisers and the List casts on getElementFilters(), getColumnFilter(), getAssignedElementNames() and getAllAttributes(). In the scenario-level transformation I remove the List casts on the calculation view, data source and variable iterators. In the view implementation class I remove the (object) casts on identity comparisons. Those comparisons need a check. Dropping (object) is only equivalent if the types involved define no == overload, so that the comparison stays a reference comparison. The comment about data-source usage depends on exactly that.

Since behaviour must not change, the existing transformation tests are the main guard. A focused test should convert a calculation view with several inputs and mappings and check that view inputs, element mappings and elements come out the same. It should give an attribute more than one filter and confirm that only the first becomes a restriction. It should confirm that a default calculation view yields a default node that the column view contains. It should also confirm that a data source shared by name but not by identity is still treated as unused.